The main window class cannot be extended from other source files, and its setup still loads a window icon from the form's resources, which may no longer be present as the app moves onto the HtmlUIForm host. The form should build and open without that icon lookup.

Right now frmMain is a plain class deriving from HtmlUIForm. Its InitializeComponent sets this.Icon by calling resources.GetObject("$this.Icon"), and the other form settings sit alongside it. Other code is moving off the old framework helpers onto HtmlUIForm APIs such as ExecuteJavascript and Chromium.Browser. Logging is moving to MyDebug.debug. As part of that move, the form probably needs members defined in more than one file. A non-partial class blocks that. The resource entry for the icon is also something I would rather not depend on, because a missing entry or resource set can make form construction fail.

My plan is to mark frmMain as partial and drop the icon assignment. The window then keeps the default icon. The other designer values stay as they are: ClientSize, Margin, MinimumSize and Name. If any other code still reads the resource-based icon, I still need to check it. A test should confirm that frmMain constructs and shows without a resource error, and that its size limits are unchanged.